Each test class (main menu, lobby, run) carries its own copy of the same helpers: writing a temporary save file with given prefs, starting the game and waiting for the main menu, capturing what the game prints during an action, finding a shown object, reading a label and checking the popup. The copies drift and make new tests verbose. I want them defined once in the shared test play class and used by every test class, with the tests behaving as before.

Today the shared Play class only offers Start, which invents a temporary save path when none is given, plus Run and Until. MainMenuTests, LobbyTests and RunTests each build the same "game-test-<guid>.json" path and write "{" + prefs + "}" to it. Each then starts the game and waits up to 5 seconds for MainMenuScene; MainMenuTests and LobbyTests each keep their own Shown, Label, PopupOpen and Log, while RunTests keeps its own Label. I'll move all of that into Play, so the test classes shrink to one-line wrappers or call Play directly.

Start's default path should come from the same save-writing helper with empty prefs. That means the default save now exists as "{}" instead of being absent, so the prefs loader has to accept an empty object. For Shown I'd rather not copy the tree walk over active roots and children a fourth time. Commands.Existing probably does the same active-only lookup, but I still need to check that it skips inactive objects and never creates placeholders, since GameObject.Find would.

Some small differences need care. MainMenuTests' Restart called PlayerPrefs.Save() before starting, but Start already saves first, so dropping that call is fine. RunTests never ran the extra Engine.Frame after reaching the main menu. With the shared helper it gets one before its "wait 0.5", which should be harmless but is worth watching. The existing suites are the test here: they should all still pass with the same assertions, especially the Shown null checks and the captured Android log.